The ThemeEditer delete test answers its Yes/No confirmation through a helper of its own that polls open forms on a timer. That helper may miss the prompt, which leaves the test blocked on a dialog nobody closes. Tests need one shared way to dismiss such prompts with a chosen answer, so unattended runs never hang.

Today AnswerYes starts a WinForms Timer with a 200 ms interval. On each tick it walks Application.OpenForms, and for the first form with Modal set it stops the timer and sets DialogResult to Yes. Then it runs the action. This only works if the confirmation is a managed Form that shows up in OpenForms. If DelBtn_Click raises a plain message box, that box is probably a native dialog that never appears in OpenForms, so the tick never finds it and the test waits forever. The helper is also private to this test class, while other test classes probably need the same treatment.

I'll drop AnswerYes and wrap the invocation in a using block around a shared DialogCloser built with DialogResult.Yes. Its inner workings still need a look. It must answer whatever dialog DelBtn_Click shows, and it must stop cleanly on dispose even if no dialog appears. The test should still show that deleting entry 1 leaves A and C, and that saving the retitled theme appends B2.